The retry loops that wrap the SIRT wrapper calls (opening the port, activating the SIRT, writing, deleting and reading PAMs, reading records) each count attempts in a variable with a misleading or meaningless name. Most use `lastret`, which suggests it holds the last return code. Two use `x`. Anyone reading or debugging these loops, or reading the "Wdh=" repeat count in the log, has to work out that this is an attempt counter. Please give the counter a clear, consistent name everywhere. Retry limits, loop conditions, logging output and behaviour must stay exactly as they are.

Every hardware call in this class sits inside a do/while retry loop. A local counter starts at zero and goes up after a failed call, with a 100 ms sleep between attempts. The loop ends when the call succeeds or the counter reaches a limit: 3 for SIRT_Open and the two ActivateSirt calls, 9 for the PAM and GetRec loops. Most methods call this counter `lastret`, a byte. The two ReadPamReg-based methods call it `x`, an int. `lastret` is the worst of the two, because the same scope also has `ret`, which really does hold the return code. A reader could easily think `lastret` is the previous value of `ret` and misread conditions like `(ret == SirtErrorTimeout) & (lastret < 3)`.

I'm renaming the counter to `retries` in every method. That one name says what the variable counts, and it reads naturally in conditions such as `retries < 9` and in the log text after "Wdh=". I also considered `attempts`, but the counter only goes up on failure, so `retries` is the accurate word. I'll keep each method's existing type: byte where it was byte, int where it was int. Changing types would mix a behaviour question into a pure rename. The counts never get near overflow for either type anyway.

A rename like this has to change nothing in behaviour. Each method declares its own local, so there are no cross-method collisions and nothing outside the class depends on these names. I have to change every use in each method: the declaration, the reset to zero before each loop (the activation method resets it three times), the increment, the while condition, and the `.ToString()` calls inside the LogToFile messages for DeletePams, ReadPamReg and GetRec. If I miss one reference the build breaks. If a second variable named `retries` already existed in one of these methods, I would get a silent mix-up. I'll check each scope for that before renaming.

Some quirks stay exactly as they are. The loops combine conditions with a non-short-circuit `&`. Some loops retry only on timeout, while others retry on any nonzero result. The write loop also skips retrying when the PAM stack is full. The ReadPamReg wildcard loop does not reset the counter before its loop, because it relies on the initializer. I'm not touching any of that. The log message text stays identical, including the "Wdh=" prefix, so anyone grepping existing logs sees no difference.

Nothing else in the project should need changes. These are private locals, and this file is the only one involved. I'll still search the file for any remaining `lastret` or bare `x` counter so none are missed, because a half-done rename would defeat the point.

Since behaviour must not change, tests should pin down the current retry semantics. With a fake wrapper that returns timeouts, SIRT_Open and each ActivateSirt step should be called at most three times. The PAM and GetRec loops should be called at most nine times. A first-call success should produce exactly one call. The logged "Wdh=" values should count up from zero on each attempt as they do today. Those checks would fail if the rename accidentally dropped an increment or reset, or bound a condition to the wrong variable.